On the Posnet fiscal register, a cheque with a container returned alongside the purchase comes out wrong. A negative container line is treated as a container sold, not one returned. The cheque should record the returned container and take its value off the amount to pay.

Today ProcessSales sends every container line through ProcessContainerSale with isReturn fixed to false, whatever its sum. A bottle brought back on the same cheque, entered as a container line with a negative price, therefore goes out as a sold pack. The closing trend line also writes om straight from ContainersReturnSum, and that sum is probably negative for such lines, so the register would be given a signed value there. I prefer to decide the return by the sign of sale.Sum instead of adding a separate flag, since the line already carries that information. A null sum counts as zero, so it stays a sale. om then gets the absolute value of ContainersReturnSum, and the to and op formulas stay as they are.

The test should run an order with a 50.00 pizza and a -2.00 container, paid with 48 in cash. It should check that trpack is sent with st="0" and pr="200", and that trend carries to="5000", op="0", om="200" and fp="4800", followed by OK. I still need to check how ProcessContainerSale handles the price when isReturn is true.